Network code across many game scripts casts command identifiers at every use. It casts to short in switch case labels and in Send calls, and sometimes to int, for example when sending the boss-hit or card-capacity commands. The noise hides intent, and the mix of short and int is inconsistent with a header whose Cmd is a short. The command identifiers should be usable directly wherever a command is sent or matched. The numbers sent and the way responses are routed must not change.

Today every INetworkProcessor handler switches on msg.Header.Cmd, which MainLineNet reads into a short. Each case label is written as (short)CMD.CMD_SOMETHING. Sends go through CSocketNetwork.sharedNetwork.Send with a cast. Most sites cast to short, but CardsEIStorage and BossControl cast to int. So the wire type of a command is restated by hand at dozens of sites, and not always the same way. In this manager, CMD_ENTERUNDERGROUND and CMD_MATCHINGPLAYER are cast in both ProcessMsg and the two send helpers.

I want the command identifiers themselves to carry the header's short type, so no cast is needed anywhere. The other option is to keep them as they are and make every cast a uniform short. That only tidies the noise and leaves it at each site. For case labels to compile without a cast, each identifier has to be a compile-time constant that converts to short. Send also needs an overload that accepts that type. I still need to check whether an int overload exists and what it did with the value, since the (int) callers relied on it. While editing this file I also drop the cast on StaticInfo.Setting.pn.avatar, which is probably already an int. I should confirm that rather than assume it.

Every file that casts CMD should change in the same pass, though the old casts would still compile. That includes ShopPower, GoldItemScript, LotteryItemScript, BossMatchManage, AchievementScript, and files I have not opened yet. A check should confirm that each command still goes out with the same numeric id. It should also confirm that responses such as CMD_ENTERUNDERGROUND and CMD_MATCHINGPLAYER still reach EnterCallBack and GetUnderGroundCallback.